The signature dictionary used for digital signing is named ToolbarContext, and its offset properties are called RebuildWindow, ReducePane and DisconnectPackage. None of these names says what the thing is, so the code that fills in the /Contents placeholder and the /ByteRange placeholder is hard to follow and easy to break. The class and its offsets should carry names that match what they hold. Signing behaviour must stay exactly as it is.

PdfDigitalSignature keeps a ToolbarContext, which is a PdfCosDictionaryContainer holding the signature dictionary with its /Contents and /ByteRange placeholders. It then exposes three offsets taken from it. RebuildWindow returns m_contents, the start position of /Contents. ReducePane returns a field named m_fileLenght, but Save sets that field to the stream position right after the Contents entry is written, so it holds the end of Contents and not a file length. DisconnectPackage returns m_byteRange, the start of the ByteRange placeholder. Because the names are misleading, anyone computing the byte range has to work out which offset is which.

I plan to rename the class to SignatureDictionary and its properties to ContentsStart, ContentsEnd and ByteRangeStart, and to rename m_fileLenght to m_contentsEnd. This is a rename only. The fields, the setters and the assignment in Save keep their logic. In PdfDigitalSignature I will update the field type, both constructors and the type of EnableQueue. Its own properties RebuildWindow, ReducePane and DisconnectPackage are unclear too, but other code probably reads them, so for now I keep their names and only point them at the renamed members. Every other use of ToolbarContext in the project still needs a look. For testing, an existing sign-and-verify round trip should still pass, and the ByteRange written to the output should match the Contents start and end offsets as before.